The image alignment code still reaches into the TalviTo.DSP.Alignment namespace for AlignmentGrid and HierarchicalGridTransformation, even though these are image-alignment concepts. They should live under TalviTo.Common.Image.Alignment, so image code no longer depends on the DSP namespace for its own alignment types.

The AlignedFileHandle constructor in TalviTo.Common.Image.Alignment takes a nullable TalviTo.DSP.Alignment.AlignmentGrid and a nullable TalviTo.DSP.Alignment.HierarchicalGridTransformation. The file also imports TalviTo.DSP.Alignment. So the image alignment layer depends on DSP for types that belong to it. Once the two types move into TalviTo.Common.Image.Alignment, I point the fully qualified parameter types at the new namespace and drop the DSP using. A using alias or forwarding wrappers left behind in DSP would keep the very dependency I want gone. I keep the names fully qualified because the class is itself called AlignedFileHandle and wraps rennedex.AlignedFileHandle, so spelling names out avoids ambiguity.

The null check on alignment_grid and the other parameters stay as they are. Other files import the DSP namespace too, such as one under TalviTo.Common.Image.Core, and their usings need dropping. Every remaining DSP reference to these types still needs a look. A build plus a test that constructs AlignedFileHandle with both a null and a real grid should pin the behaviour down.